The number-to-word converter's tests only check out-of-range answers. Nothing checks that a normal whole number or a decimal comes out spelled correctly, so a regression in everyday output would go unnoticed. Add tests covering both cases, including a decimal with a leading zero.

The test class for NTWC only has the OutOfRangeAnswers case, so the main path through GetWordOfNumber is never exercised. I want two checks. The first spells a seven-digit whole number from millions down to units. The second spells decimals after "point", where 5.05 must keep its leading zero as "zero five" and not collapse to "five". The converter's exact spacing and casing are probably not something to pin, so a small helper collapses runs of whitespace, trims the result and lowercases it. That keeps the assertions on the words themselves.

For the large number I strip " and " before comparing. Whether the converter puts "and" between groups is a style choice I don't want to freeze. The trailing period appears in all three expectations, so I'm pinning it as real output. Using 12.5 alongside 5.05 covers a plain single decimal digit next to the leading-zero case. The helper needs System.Text.RegularExpressions.